In the polygon length-matching behaviour, the local that holds half the player length is just called `num`. That hides what it means, even though the comment above explains the half-up/half-down split. Give it a name that says what it holds, so the offset logic reads clearly. Behaviour must stay exactly the same.

The method divides `length` by 2 and stores the result in `num`. The loop runs `changePointsCount` times. Each time it moves the point at `startIndexPositive + i` up by that amount and the point at `startIndexNegative + i` down by it, both measured from `basePoints`, and after the loop it calls `shape.Refresh()`. The only issue is the name: `num` tells the reader nothing. The comment about length 4 giving +2 and −2 really describes this value. I'll rename it `halfLength` so the value states the rule itself.

This is a rename and nothing more. The arithmetic, the loop bounds, the x coordinates and the Refresh call all stay the same. Sibling behaviours get the same kind of cleanup, such as `targetAngle`, `keptPoints` and `countdown`, so the codebase ends up consistent. No test needs new expectations. If one exists, it should still find that length 4 moves the upper run by +2 and the lower run by −2.